The method that maps an AliExpress order-detail response into an MsOrderDetail is named GenOrderInfo. Inside it, the single order object it builds is held in a variable called orderLists. Both names are misleading: the method returns one order detail, not order info in general, and the variable holds one object, not a list. Anyone reading the mapping has to work out from the return type that it describes one detail record. The names should say what the code actually handles. Behaviour must stay exactly the same.

Today the caller parses gmtCreate and then hands the response JObject to GenOrderInfo, which returns an MsOrderDetail. The method creates one MsOrderDetail and calls it orderLists. It fills the receipt address and contact fields, but only when receiptAddress is non-empty. Then it fills the buyer fields, the buyer level from QueryAccountLevel inside a try/catch, the trade end time, and the logistics status, amount and infos. After those come the frozen and issue status, the order and initial amounts, the child-order products, the create time, the loan amount, the order status, the refund and pay info, and finally the fund status. The object comes back from the method.

The problem is purely one of naming. "orderLists" suggests a collection, yet every line assigns a property on a single object. That is confusing next to the real list variables in the same method, productList and logisticsInfos. "GenOrderInfo" doesn't match the MsOrderDetail it produces. I plan to rename the method to GenOrderDetail and the local to orderDetail so that both line up with the type.

I could rename the local alone, or go further and tidy the unused gmtCreate parse in the caller. I'm keeping this to names only. Moving the parse or touching the missing null checks would change behaviour. The comments already record those gaps: orderAmount, initOderAmount, childOrderList and loanInfo are read without null checks, and a missing first or last name leaves a stray space in BuyerName. A pure rename is easy to review because no logic moves. The other files changing alongside follow the same idea. Their copy-pasted senderAddreaa variables become sender, pickup and refund names. A date helper's currentCulture field becomes chineseCulture, because it is a fixed zh-CN culture and not the current one. I leave the public property SenderAddreaa alone, since renaming it would break callers. By the same logic I leave the property names on MsOrderDetail untouched, including BuyerLever and CreteTime. Their spelling is odd, but they belong to the model's public surface.

The method is private, so the only call site should be the one that returns its result. I still need to search the project for any other reference to GenOrderInfo, such as reflection or a partial class, before I trust that. Every use of orderLists must be renamed, or the method won't compile. A compile is a full check here, since the local is declared at the top and used until the return.

There are no new edge cases because no logic changes. The existing ones stay as they are. An empty receiptAddress leaves the address fields null. A failure in QueryAccountLevel leaves BuyerLever unset. A missing refundInfo leaves RefundStatus unset. LoanAmount is read only when loanInfo's currency is an object. Tel joins only the non-blank phone parts, and stays null when all are blank.

A test should feed a representative order-detail JObject through the public detail query and compare every MsOrderDetail field against the expected values. It should cover at least three cases: an empty receipt address, a response without refundInfo, and one without gmtPaySuccess. That pins down that the rename leaves the mapping the same.